The generated data-access classes, such as clseaAsset and clseaTransaction, each spread many same-named read methods across several partial-class files: GetDataTable, GetDataTableSort, GetDataTableLike, GetDataSet, GetDataSetSort and their Like/Sort variants. Each takes different arguments. These declarations are not marked the same way, so they probably break the build or give inconsistent compiler diagnostics as soon as any part of the class marks one of them explicitly. Every overloaded reader should be declared consistently in all partial files. Callers, SQL and results must not change.

Each partial file of clseaAsset declares reader methods as plain Friend Shared Function. The class overloads them heavily. GetDataTable exists for a connection alone, a connection plus a ParamArray of SqlParameter, a connection plus a Long AssetID, and a connection plus a SqlTransaction. GetDataSet and the Sort variants follow the same pattern, with strOrderBy always first. In this file, the readers that take a connection read every row, build a WHERE clause from parameter names, switch to LIKE for String values in the Like variants, or filter on AssetID. They return either a DataTable or a DataSet. None of that logic needs to change.

The problem is VB's rule about the Overloads modifier. It is optional, but if any declaration of a name in a type uses it, every declaration of that name in the type must use it. Partial classes count as one type, so the rule applies across files. A declaration in one file that uses Overloads makes every unmarked sibling elsewhere a compile error. That is probably what is breaking things now. The other partial files of clseaAsset, and clseaTransaction's own file, are being brought in line in the same pass. If even one method is left out, the build still fails.

One alternative is to strip Overloads everywhere, because VB overloads by signature without it. I prefer marking every overload. The class is NotInheritable, so the keyword has no inheritance effect, but it makes the intent visible in each file. Each partial file only shows some of the overloads, and a reader would not otherwise know the others exist. It also matches the declarations that already carry it, so generated and hand-edited parts follow the same rule. Shadows is not suitable, because there is no base member to hide.

I need to sweep every member name that has more than one signature. That means the DataTable, DataSet, Like and Sort families on both the connection-taking and self-connecting paths. The comment about GetDataRow overloads suggests that family exists too. I still need to check whether its declarations are consistent. Methods with only one signature can stay as they are, but if someone later adds a sibling, it has to be marked too.

The edge case to watch is overload resolution, and the keyword does not affect it. GetDataTable(scConnection) with no filters could match both the connection-only overload and the ParamArray overload with zero elements. VB prefers the unexpanded form, before and after this change. A Long literal versus a SqlParameter argument picks the same overload as before. Int64 in the self-connecting GetDataSet and Long in the connection overloads are the same type, so those remain distinct only because of the connection argument.

A test should mainly prove that the project compiles with all partial files of clseaAsset and clseaTransaction together. It should also confirm that representative calls still bind to the same overloads. GetDataTable(conn) should still return every row. GetDataTable(conn, 5L) should still filter on AssetID and return an empty table for an unknown ID. GetDataTableLike(conn, a String parameter) should still produce LIKE. Each Sort variant given a valid strOrderBy should return the same ordering as before.